The test that launches the app from the startup task in a separate app domain can hang. If an earlier test's manual apply leaves a manual-tuning start reason behind, or if saved auto-tune progress exists, the "LaunchFromStartup" run opens the GUI and waits for a user who never comes. The test should start from a clean state and fail clearly instead of blocking the suite.

Right now the test creates the "gui" AppDomain and calls ExecuteAssembly with "LaunchFromStartup" twice. The first call starts the window and checks that tasks() holds only "XtuGui". The second call is expected to remove the task. A launch from the task ends quietly only when there is no saved auto-tune progress and no manual-tuning start reason. Otherwise it opens the GUI, and in a test that blocks forever. Another test that applies a manual tune probably leaves a start reason set, so the outcome depends on test order. The main form's load clears that reason by calling ManualTune.GetManualTuningStartReason(true). Calling the same thing before the first launch mirrors what the app does, so I don't need to add a separate reset path.

Before each launch I also want to check the state the launch will read. That is AutoTune.ShowCompletedAutoTuningProgress() returning false, and ManualTune.GetManualTuningStartReason(false) returning ManualTuningStartReasons.Ignored. Then a leftover state shows up as a named assertion failure, "saved auto-tune progress", and not as a hang. This goes in a small static helper that runs before both launches, because the first launch itself could leave progress behind. Passing false keeps the check from clearing the reason.